The receipts (入金) list printout has three faults. A record with no customer code prints the previous record's customer name. Amounts of seven or more digits lose their yen backslash, and from ten million upwards their leading digit too, in both the per-record amount and the 合計 line. And when writing the print file fails, the error box appears but whatever file is there still goes to the Bluetooth printer. The printout should show no name for records without a customer, show every amount whole, and send nothing after a failed write.

PrintJob2 reuses Head1[0] as scratch for every record. It parses KBAN into kcode and only looks the customer up in the client file when kcode is greater than zero. When kcode is zero, nothing resets KNAME, so the name from the last record that had a customer is still there and gets printed. The fix is to clear KNAME to an empty string before the lookup, so a record without a customer prints no name. HeadInit and TempOpen already reload the page after printing, so clearing the scratch row does no harm.

The amount comes from nine spaces plus a backslash, ten characters, followed by the value formatted with "#,###,###". The code then takes Substring(len+1), which always leaves nine characters. That works while the formatted text is eight characters or fewer. "6,000,000" is nine, so the cut starts at the backslash and drops it. "11,000,000" is ten, so the backslash and the first digit are both lost. Capping the offset with Math.Min(len,8)+1 keeps the current right-alignment for short amounts and lets longer ones grow past nine characters with the backslash and all digits kept. I could rebuild this with PadLeft, but capping the offset changes the least. Zero stays as it is: "#" prints nothing, len is 0, and the result is eight spaces and a backslash. The 合計 line uses the same expression on gokei and needs the same fix, since the total is where large sums appear first.

PrintJob2 catches its exception, shows the "エラー[PrintJob2]" box, and returns void. buttonOk_Click then calls BlueToothOut(Path) anyway, which sends a partial or stale print.txt. I'm making PrintJob2 return a bool, false from the catch path and true at the end, and buttonOk_Click will check it before creating PrintLib. Throwing from PrintJob2 would be the other way, but the method already reports the error itself, so a second message would be noise.

The page refresh (HeadInit, TempOpen, plFill.Refresh) must still run whatever the result, because row 0 has been overwritten either way. So only the Bluetooth output goes inside the check. The doc comment should also say what false means. Other callers of PrintJob2 probably just ignore the new return value, but they're worth a look.

The test should use one record with a customer and one without, large enough to cover both faults. It should check that the customer name appears exactly once, that a six-million 入 line keeps its backslash as "入\6,000,000", and that the total reads "合計    \11,000,000".